The business model connection manager in the communications manager no longer builds against the shared packet and state definitions. It still uses older names for the business model transport message types and for the async query process states, and those names no longer match what the shared types define. I want this class to use the current names for every message kind it sends, receives, splits or marks as processed, with no change in behaviour. Until then the communications manager cannot be built, so no client can talk to the business model server.

Today this connection manager handles every business model exchange through BusinessModelServerTransportPacket.MessageType. It batches enquiries and async queries into packet sets and queues them. It sends sync requests, and it dispatches on incoming results and subscription acks. When a send finishes it records an AsyncQueryProcessState for the query or enquiry in the model. It also splits a batched transport packet into single-item packets so each one can be retried. All of this refers to members such as EnquiryPacketSet, AsyncQueryPacketSet, SynchronisationRequest, QueryResultPacketSet, EnquiryResultPacketSet, SynchronisationResult, SynchronisationSubscriptionAck and SynchronisationSubscriptionRequest, and to the states InProcess and FailedToSend.

The shared enums now use different names, so these references no longer resolve. The fix is to point every reference at the current member. Enquiry sets become Enquiry, query sets become Query, sync requests become Sync, and the results become QueryResult, EnquiryResult and SyncResult. The subscription pair becomes SyncSubscriptionRequest and SyncSubscriptionRequestAck. On the process state side, InProcess becomes pending and FailedToSend becomes failed. The lower-case state names look odd next to the other members, but I will use them as the enum spells them. Before I commit to the mapping I still need to check the enum definitions, to confirm each new name is the one the shared code declares and that the mapping is one-to-one.

I could add aliases or keep the old names in the shared enums so this file compiles unchanged. That would leave two spellings for the same wire value, and it would spread the mismatch instead of ending it. The neighbouring managers are being brought onto the current names the same way. The reference data manager moves to names like SendReferenceGroup and to MessageProcessedState.Processed and FailedToProcessAtServer. The event server manager moves to ConnectionSubsystem.Events and GetEventSetRequest. Renaming at the call sites keeps the whole communications layer consistent. This file already uses MessageProcessedState.Processed, so that comparison stays as it is.

The main risk is a wrong pairing. The two switch statements must still tell every case apart: the incoming dispatch on results and the subscription ack, and the outgoing processed-state handler. The processed-state handler has separate cases for SyncSubscriptionRequest and SyncSubscriptionRequestAck, and these must not fold into one value. If they did, the compiler would reject the duplicate case labels. That gives a useful check, but only if both names really exist and are distinct. The splitting code checks for SyncSubscriptionRequest to leave a subscription request whole under its ClientRequestId at parameter index 2. That branch has to keep matching the same message. The comments that describe the states should use the new names, so they read "pending" and "failed" and not the old words.

The batching behaviour stays the same. A full enquiry set is queued before a new one starts, a partly filled last set is queued only when its Count is above zero, and the direct sync send still bypasses the queue. Only the enum identifiers and the wording of the comments change.

Tests should cover several things. Queuing enquiries past a full set should produce transport packets typed Enquiry, and queries should produce packets typed Query. A successful send should leave the query or enquiry in the pending state, and any other outcome should leave it failed. Receiving QueryResult or EnquiryResult should remove the key from the retry list and set pending. Splitting a batched packet should produce single-item packets of the same type, and a SyncSubscriptionRequest should be kept whole under its one key.